The task-to-HTML export has several problems. Subjects and property values are pasted into the page raw, so text containing characters like <, > or & breaks the layout or vanishes. An attachment whose stored file name includes folder parts, or is just "." or "..", is saved somewhere other than the item's own folder. When the path is too long, the shortened path is worked out only after the HTML has already been written. The export also reports success whenever HTML content exists, even if writing the page or its attachments failed. Attachment errors are not logged. The method should report failure honestly.

Right now the export method builds the page in a StringBuilder, writes the bytes to the temporary HtmlCreated stream, and calls CreateHtml(SavedFilePath, f_diskFullInfo, HtmlCreated). That call probably turns the temp file into the final file. Only afterwards does it call GetShortFilePathIfExceedsLongPath on SavedFilePath, and then SaveAllAttachmentsToDestFolder. The result of CreateHtml is stored in success, but the later check on p_Params.HtmlContent overwrites it with true. SaveAllAttachmentsToDestFolder's return value is never read.

The ordering is the core bug. Shortening runs after the HTML is written, so the page goes to the unshortened path, while attachments and later steps use the shortened one. I'll move the shortening to just after the exists-check and rename. It then runs before the stream is even opened, so CreateHtml and the attachments share one path. I'll also flush the stream before calling CreateHtml. The stream is only disposed after that call, and opened with FileShare.ReadWrite, so without a flush CreateHtml could read a partial file. I'd rather flush than move the Dispose, because that keeps the existing cleanup order intact.

For the result, I'll keep a local isWritten from CreateHtml and AND it with the attachment call's return. The HtmlContent branch then assigns that value instead of true. I'm using a local instead of reusing success because success is reassigned in that branch anyway, and a separate name makes the intent readable. The same pattern is needed in the journal, generic-item and sticky-note writers, which share this shape. Their result variables (blnresult, bStatus) and shortening calls need the identical reordering. Where they have a disk-full loop that forces true, that also has to take isWritten.

For display text, I'll wrap the subject in System.Net.WebUtility.HtmlEncode. AppendProperty will encode p_item itself. HtmlEncode returns null for null input, and string concatenation tolerates null, so a missing subject still renders as before. One thing I still need to check is every caller of AppendProperty in this file. If any caller passes ready-made HTML, such as a formatted body, it would now show as literal markup or be encoded twice. The other writers special-case Body at the call site, so this file's callers need a look.

For attachments, I'll take the part of attachment.FileName after the last backslash or forward slash. A bare "." or ".." becomes "_". That name, not the raw FileName, is used in both branches, with and without attachExt. A null FileName gives a null attName, and concatenation handles that the same way it handled the null before. Names that end in a separator become empty, which is worth noting. I'm not rejecting these names outright, because users would lose attachments they expect. The catch block in the attachment loop will also log the exception and its stack trace through Message.ObjLogger before the existing disk-space check, so failures can be diagnosed.

Tests should pin down several behaviours. A subject and property value containing <, > and & come out encoded in the file. An attachment named with a leading folder segment, such as a parent-directory component, lands inside FolderPath under its last segment. Names "." and ".." become "_". When the attachment save returns false, or CreateHtml returns false, the method returns false even though HtmlContent is set. With an overlong target path, the HTML file and the attachments both end up under the shortened path.